The menu tutorial on assigning a monster doesn't guide the player through the steps it describes. Only its first box has a tutorial mode. Its boxes move on with taps whether or not the player has opened the hero's party, opened the monster picker or put a monster in the party. When it ends, the Map button on the area's levels stays held away, so the quest list can't lead back to the map. A completed menu tutorial should also be saved straight away. Finally, a level started while a waiting tutorial box is open must not leave the battle stuck.

When three levels of an area are open, `IsAboutToShowAssignMonsterTutorialInMenu` starts a run of four boxes. Their modes are `Menu_AssignMonster03_TapTheMOnsterPen` followed by three `None`. `TutorialStepIsDone` knows only the town steps and the eco-house build, so every assign-monster box moves on by tap like any ordinary box. The texts tell the player to tap the monster, then press assign, but nothing waits for either. The `None` modes also mean the rest of the game can't tell which step is showing. I want each box to carry its own mode, `Menu_AssignMonster04_SelectMonster` and `Menu_AssignMonster05_PressAssign` after the pen step, with `None` left for the summary box.

With those modes in place, `TutorialStepIsDone` can hold each box until its action happens, the same way the town steps do. The pen step is done once `HeroCustomizationActive` is true. The select step is done when `UpgradeOverlay.MonsterSelectionViewActive` is open. The assign step is done only when the picker has closed again and the hero's party slot `SelectedMonsterSlot` holds a pet index of zero or more. Requiring both matters: closing the picker without choosing a monster leaves the slot at -1, so the box stays. I also want to check that `SelectedMonsterSlot` is always a valid index while this mode is active. It probably is, because the picker only opens from a slot, but that still needs a look. I'm keeping these checks inside the existing switch rather than adding a separate tap-or-action rule. This is the path the town steps already use, and `UpdateTutorial` already consults it.

While a monster is waiting to be assigned, the levels' Map button is held off its place. That hold appears to be set elsewhere, and nothing releases it when the tutorial ends. In the last-box branch I'll compare `TutorialToMarkCompleted` with the assign-monster tutorial's index, and when they match I'll set `BackToMapButton.ActiveTargetLocation` back to `TargetLocation` so the button slides in. That is also where I'll call `SaveLoad.SaveScores(localplayer, 0)`, so any completed menu tutorial is written out immediately. From what I can see, completion only lives in memory until some later save. I'll update the class and method summaries to say that assign-monster steps wait on actions and that completion is saved.

A box that waits on an action has one more consequence. The player may start a level from the quest list while it is up. The level start code currently ends only the town's first box, because the battle deals no dice while any tutorial mode is set. Since more boxes now wait, that check has to cover any mode other than `None`, not just `Menu_TownRevealClickToTown`.

Existing tests change too. A test that opens three levels now starts this tutorial, and the tutorial waits for the hero's party. That test needs to deactivate the tutorial in its cleanup, or the next test inherits the mode.

A new test should set up two levels won and three unlocked, a captured pet, and an empty party, then enter the area. It should show that taps alone leave the mode at `Menu_AssignMonster03_TapTheMOnsterPen` and that opening the Heroes menu advances it. Next, opening the picker should advance to the press-assign step. Closing the picker without a choice should leave it there, and assigning the monster should move on. After the summary box, the tutorial should be marked completed, and the levels' Map button should take the player back to the map. The test must restore the levels, the pets, the party array and the completion flag afterwards.